Line-synced lyrics never get chorus marks, even when the data includes repetitive segments, so their chorus lines can't be highlighted or treated specially. Only plain-text lyrics, which carry no timing, should go without chorus marking. Line-synced lyrics should be marked like other timed lyrics.

Right now the parser unpacks `repetitive_segment` into `data.Segments` and then calls `MarkChorusElements` only when `data.Type != LyricType.LineSync`. That excludes the one timed type that should take part, and it lets `LyricType.Text` through. Text lyrics have no start or end times, so matching segments against time ranges means nothing for them. With zero starts, a segment that begins at 0 would probably catch every line. The right exclusion is `Text`, so I'm switching the condition to that and leaving everything else as it is.

The existing line-sync test asserts `IsChorus` is false and carries that in its name. I'll rename it and flip the assertion to true for the line built at 1000 ms. I'll also add a plain-text case packed as type 1 with a chorus segment spanning 0 to 1000. That pins down that a chorus starting at time zero does not mark an untimed line.